Across the formatting code, the attribute-value interface is imported under the alias `n1B74Attribute`. It stands for `Dalronia.Xml.FO.IAttributeValue`, but the name says nothing about what it is. Anyone reading method signatures, property indexers or locals such as the keep-strength resolver or the `FoElement` indexer has to look up the using directive to learn the type. I want these files to refer to the interface by a name that matches the real type, so the code reads naturally and searches for the interface find its uses. Behaviour must not change at all.

In this file, the alias `n1B74Attribute` is declared at the top as `Dalronia.Xml.FO.IAttributeValue`. It is then used throughout: as the return and params type of the expression functions (`ProportionalColumnWidthFunction`, `BodyStartFunction`, `LabelEndFunction`, `FromPageMasterRegionFunction`, `FromParentFunction`), as the parameter of `ResolveKeepStrength`, as the return type of the virtual `FindAttribute`, and as the declared type of many locals that receive `CurrentNode.Element[...]` lookups. The name is opaque, so readers cannot tell from a signature that it is the attribute-value interface whose `Type`, `ToLength` and `ToNumber` members the code keeps calling.

The fix is to rename the alias to `IAttributeValue`, the same simple name as the interface it points to. The using directive stays, so no other using line is needed. Every mention in this file then switches to the new alias. I prefer this to deleting the alias and adding `using Dalronia.Xml.FO;`, because that namespace import could bring other simple names into scope that collide with the aliases already in this file (`IArea`, `ImageMarker`, `ExpressionFunction`) or with types in `Dalronia.Xml.FO.Flow.Iterators`. The alias only touches one name. I also prefer it to writing the fully qualified name everywhere, which would make the many local declarations long for no gain.

One thing needs care: an alias named the same as its target is legal, but the alias must not clash with another alias or type named `IAttributeValue` already visible here. This file has no other using with that name. The enclosing namespace `Dalronia.Xml.FO.Flow.Iterators` sits under `Dalronia.Xml.FO`, so the lookup for `IAttributeValue` would reach the real interface even without the alias. Either way it resolves to the same type, so no ambiguity arises. Fully qualified references such as `global::Dalronia.Xml.FO.IndexRanges.List` and `global::Dalronia.Xml.FO.Formatting.Elements.FoElement` are unaffected.

The same alias appears in other files, so they need the same rename to keep naming consistent: the page-sequence code, `FoElement` with its indexers and `Get`, `RegionNameParser`, `Values.Inherit`, the `PropertyDescriptor2.AttributeFactory` delegate, and the two `Parse` helpers. Aliases are file-scoped, so each file must be edited on its own. Any file I miss would still compile, but it would keep the old name. I'll grep for `n1B74Attribute` across the whole project afterwards until nothing remains. That includes places like `ao.Default as n1B74Attribute`, where the alias appears in an expression rather than a declaration.

Public and protected members such as `FindAttribute`, the `FoElement` indexers and `Get` change only in how their signatures are spelled. The underlying type stays identical, so overrides elsewhere and compiled callers keep binding. The checks on `Type == 1`, the `LengthValue` casts and the NaN fallbacks are all left as they are.

For testing, the main check is that the project builds cleanly with no references to the old alias left. The existing layout tests should then pass unchanged. Any output comparisons, such as rendering a sample document with lists, tables, keeps and baseline shifts through these code paths, should be byte-identical to before, since the rename changes no compiled behaviour.